The test helper that logs a user in and returns the session's navigation screen hangs or times out when the login resumes a stored session. In that case no download runs, so preloading never starts. The helper should work whether or not a download happens, and it should return a navigation screen from this login, not one left over from an earlier one.

Right now the helper subscribes to `IsApplicationPreloading` on `main`, skips while it is false, and waits for it to go true and then back to false. It awaits that with a 120-second timeout. Only then does it look for the last activated `NavigationViewModel` in `Presenter.Shown`. When a known session resumes its stored data, preloading never turns true. The wait then fails after 120 seconds even though navigation is already up. The lookup can also match a navigation screen shown before this login, because it searches the whole `Shown` list.

I'll drop the observable and poll instead with `UntilAsync`, passing `seconds: 120`. Before executing `LoginUser` I record `Presenter.Shown.Count()`. In each poll I take the last `MainViewModel` shown and require `IsApplicationPreloading` to be false. Then I look only at navigation screens shown after the recorded count, still requiring that each is in `ViewModelStore` and activated. That handles both the download case and the no-download case without guessing which one will happen. I'm assuming at least one `MainViewModel` is always in `Shown` when polling, because `Last()` would throw otherwise. That probably holds, since the helper already uses `main`. A test should log in twice with the same session and get a fresh navigation screen each time.